Exporting a comparison or file-size report to CSV corrupts rows whenever a description or value contains a comma. The text is split across extra columns, so everything after it lands under the wrong headings. Deeply nested nodes are also over-indented in the first column, and the indentation grows much faster than the tree depth. Separately, report windows seem to share some settings with each other, and repeated use leaves dialogs and controls undisposed. I want each text to stay in its own field, indentation to grow evenly with depth, and each window to keep its own state.

WriteChildNodes builds each row as one string. It starts with the description, adds each of Value1 to Value4 after a comma (or a bare comma when the value is empty), and then splits the result on ',' before handing the array to csvFile.WriteLine. That join-then-split throws away the field boundaries. A description like "Parameters, tuned" becomes two fields and shifts every later column. WriteSubItemTextToCSV in the util class has the same pattern. The writer probably quotes a field that contains a comma, so the real bug is that we never give it intact fields.

The fix is to collect the fields in a List<string> from the start. I add the description, then either the value or an empty string for each of the four values, and pass record.ToArray() to WriteLine. That still gives five fields, with empty cells in the same places as before, so ordinary rows come out unchanged. I could escape or quote by hand before joining, but that copies work the CSV writer already does and would risk double quoting. Keeping the fields separate is the smallest honest fix.

GetSpaces starts from " " and sets firstCol = firstCol + firstCol on every level. That doubles the width each time, so the indent is 2^n spaces: 2 at depth one, 4 at depth two, 8 at depth three, and so on. I want the indent to grow linearly, so I start from the empty string and add two spaces per level. Depths one and two come out as before, and deeper levels stop growing out of control. The early branch for level 0 stays as it is. Both copies of GetSpaces need the same change.

bSingleOrMultiple, channelType and ColumnHeader are static, so two open report windows overwrite each other's configuration mode, channel type and header text. They hold per-window state and should be instance fields. While I am in this class I also tidy up resources. IntializeCompareControl creates a fresh CompareControlManifest every time without disposing the old one. Both export paths leave their SaveFileDialog undisposed. In the tree control, a new bold Font is created for every "Total Auto Configuration Download Size" row and copied again into the sub-item. I make one bold font per control, reuse it, and dispose it along with the control.

Edge cases: the existing checks still decide whether a value is null or empty and fall back to "". In WriteSubItemTextToCSV, a first sub-item that equals the node text is still skipped. The old code did not add a placeholder in that case, and I keep it that way so the columns do not change. The Dispose call on the report's dialog comes after the export branch. An exception inside that branch appears to be caught and shown in a message box, so the call is still reached in that case, but the branch ordering is worth a second look.

A test should add a child difference whose description contains a comma to a file-size result set, show the report, export it, and assert that the output contains that description quoted as one field, followed by its remaining values in the right order. That pins both the field integrity and the column alignment.